The ShareLink subscription on each publication in the language-select dialog stays alive after the dialog closes. Opening the dialog repeatedly piles up subscriptions, so one share request can show the share sheet more than once. Closing the dialog should release it.

Right now, for each publication in languageSelect.Languages.ChildViewModels, I subscribe to pubItem.ShareLink on RxApp.MainThreadScheduler and call ShareHelper.Show with the container. That disposable is simply thrown away. The comment even says it is not added to promptHandlers, so it outlives the dialog. The Prompt handlers, by contrast, are tied to promptHandlers, and the comment above the loop says closing the dialog removes them together. The leak happens because the publication view models live longer than the dialog. Each time the dialog opens, another subscription is added. A later share would then call ShareHelper.Show once per stale subscription, and each call probably holds on to an old container.

The simplest fix is to chain DisposeWith(promptHandlers) onto the subscription, the same way the prompt handlers are handled, and update the comment. The teardown that already exists for the prompt handlers then covers it, and I don't need a separate composite or a dialog-closed hook. I still need to check that promptHandlers is disposed on every path that closes the dialog, including cancel. A test should open and close the dialog twice, trigger ShareLink, and assert that ShareHelper.Show is not invoked. While the dialog is open, it should be invoked exactly once.